When the list control loads its FD controls in the background and that initialization fails, the failure is swallowed. The loading label stays on screen, the control never counts as loaded, and nobody learns why. The failure should instead surface on the UI thread, with the original error kept as its cause, so it reaches normal error handling. Separately, a language change on the struct-methods collection control should be handled only by that control's own language handler, not also by the row-control handler.

Today the initialization path creates a BackgroundWorker, hooks only DoWork and starts it. DoWork sets the thread's UI culture and calls InitFDControls. The end of loading is signalled only through OnEnd_Loading. Because no RunWorkerCompleted handler is attached, any exception thrown by InitFDControls is caught by the BackgroundWorker and stored in the completion args, where nothing reads it. The existing comment already admits this: the label stays visible and loaded_ stays false.

I could wrap the DoWork body in a try/catch and marshal the error back with Invoke. But BackgroundWorker already raises RunWorkerCompleted on the thread that started it, which here is probably the UI thread. So I'll hook RunWorkerCompleted and throw when e.Error is set. I'll wrap e.Error in a TargetInvocationException rather than rethrowing it directly. A direct rethrow would reset its stack trace, while the wrapper keeps the worker-side trace as the inner exception. On success e.Error is null and the handler does nothing, so normal loading is unchanged. Cancellation isn't used, so I don't need to handle it. On failure the label still stays up and loaded_ stays false, but the error now reaches the application's unhandled-exception handling, and the outdated comment should say so.

In the struct-methods setup I'll detach rowControl_OnLanguageChanged from OnLanguageChanged before attaching the control's own handler. Removing a delegate that isn't attached is a no-op, so this is harmless if nothing hooked it. I still need to check where that handler gets attached, probably through a shared row-control wiring path. A test should make InitFDControls throw and check that a TargetInvocationException carrying the original error is raised on the UI thread. Another should check that a language change runs only the struct-methods handler, once.